Computing the four Reed-Solomon check values for a tracking code writes into the shared `padCount` and `dataWords` state. That can leave them overwritten or feed in stale words from earlier work. The check values should depend only on the current code text and should not disturb that state.

Right now, after `codeText` is padded, the method stores `codeText.Length / 3` into `padCount` and fills `dataWords` with `CalcDataWordsForRSCode`. It then passes both to `CalcRSCode` to get the four check symbols, which are joined with the separator into `checkValues`. Both names are declared outside this block, probably as fields or earlier locals that other encoding steps also read. So this calculation either overwrites them or picks up leftover entries from a previous use. I want the RS computation to work on its own scratch data, so I'll use a local `count` and a freshly allocated `values` array of 100 ints. I won't try to reset the shared ones, because clearing them could break whatever else depends on them.

One edge case: the fixed size of 100 assumes `count` never goes past it. I still need to check how `CalcDataWordsForRSCode` treats the ref array, in case it resizes or replaces it. A test should call the check-value computation twice on the same input and get identical results. It should also confirm that encoding output that relies on `padCount` or `dataWords` is the same whether or not check values were computed first.